The room lookups in the booking data service give wrong answers. The free-room search ignores the caller's criteria unless a room standard is chosen, and its second filtering pass drops rooms it should keep. The "rooms for a failing" search mixes its conditions with an OR. Booking details for a room miss stays that only partly overlap the period. Deleting an unused room does nothing. Several queries still use old entity property names. These lookups should agree with the rest of the data layer so booking validation and reports can rely on them.

Right now the service answers the same questions in several places, and each answer is slightly different. The free-room method runs two passes inside one transaction. The first builds a left-outer-joined QueryOver with a NOT IN subquery of rooms that have an unavailable failing overlapping the period. The second loads failings through a WhereNot(...).And(...) chain and then drops every room whose failings show up in that collection, loading each room's RoomFailings lazily along the way. Standard, status, capacity and attribute filters only apply when IsRoomStandardSpecifed is true, so a caller asking only for attributes or a head count gets every free room. The failing-room method filters with DateFrom >= dateFrom && DateTo <= dateTo || usedRoomId != alias.Room.Id. Because of the OR, almost every failing matches whenever usedRoomId differs.

The root cause is duplicated query logic that has drifted. I don't want to patch each query in place, because each one would still be its own version of availability. The rest of the data layer already has, or is getting, GetFailuresRooms, FindFreeRooms and GetRoomDetails, so I'll make these entry points thin wrappers around them. The free-room method builds a SearchRoomCriteria from the one passed in, or a new one when it is null so nothing narrows the result, sets DateFrom and DateTo, and hands it to FindFreeRooms. GetBookingDetailBy delegates to GetRoomDetails, which finds the room's active stays that overlap the period. The old version only matched details lying entirely inside [dateFrom, dateTo]. The failing-room method delegates to GetFailuresRooms with the same three arguments, and I'll update its summary to say it returns rooms without an open failing in the period.

There is one edge case in the delegation. When the caller passes criteria, I set the dates on that same object, so the caller sees its criteria changed. That seems acceptable, since the dates are meant to be the search dates, but I should check whether any caller reuses a criteria object across periods. The old code treated a failing ending exactly at dateFrom as not blocking the room, and I should confirm that FindFreeRooms keeps that boundary.

The room delete currently computes isRoomUsed and throws DalRes.RoomDeleteIsUsed when the room is used, but otherwise never removes anything. I'll add Remove(room.Id) after the check so an unused room is actually deleted, and rewrite the comment to match.

The entity properties are being renamed, and the queries here have to follow. RoomFailing moves from DateFrom/DateTo to StartDate/EndDate in GetRoomFailings(roomId, ...) and in the overlap check. BookingCheckIn moves from DateArrived/DateLeaved to CheckInDate/CheckOutDate in the today's arrivals and departures queries. GetActiveRooms now selects rooms with IsLocked == false instead of IsActive == true. The plain listers GetRooms, GetRoomStandards, GetActiveRoomStandards and the parameterless GetRoomFailings go away here. I need to check that callers get these from a shared place and that the interface this service implements agrees. The midnight-equality caveat on the arrivals query stays as it is.

For tests against the MariaDB fixture, I want to pin down several behaviours. The booking validator should refuse a room with a failing in the stay. A free-room search with criteria but no standard should still honour the period. A failing ending exactly at dateFrom should leave the room free. A booking detail that only partly overlaps the period should be returned. Deleting an unused room should make it disappear, while deleting a referenced one should still throw. Report tests that count failings per day will also catch a wrong overlap in the renamed StartDate/EndDate queries.